Range lookups over the specific-code lists return the wrong upper bound. For [10,20,30] with an upper limit of 25, the upper index comes back as 0 instead of 1, so ranges get cut short. Separately, the specific-code cache is read with no lock while other threads may write to it, and a number with no entry yet never gets its list built. Both should work correctly.

Right now the cache check calls _specificCodes.TryGetValue outside _registerSpecificSyncObj and only enters the build branch when the key exists and its value is null. A number with no entry at all leaves list null and skips the build. The dictionary is probably a plain Dictionary, so reading it while another thread writes under the lock can fail. I'll do the TryGetValue under the lock and build whenever list is null, whether the key is missing or present with a null value. The build branch already repeats the decision under the lock, so two threads both seeing null is still handled there. Locking only the read keeps the hot path short and avoids holding the lock across the whole build.

In the index scan, i2 is taken at the first element that compares ≤ idTo. In an ascending list that is almost always index 0. I'll keep the existing condition and also require that the element is the last one or that the next element is above idTo. The loop's early break on i1 and i2 both being set still holds, because i2 is now only set at the true boundary. Tests should check that [10,20,30] from 15 to 25 gives 1 and 1, that to 30 gives 2, and that an idTo below every element leaves i2 at -1.